The clan test suite never exercises a clan leader accepting a join request. When another player asks to join, the request should show up in the leader's clan chat as an active request, carrying the applicant's text and name. Once the leader confirms it, the request should lose its active state and leave the chat. The clan should reload with the new member, and the applicant's profile should point at the clan. Without a test, a regression anywhere along this path would go unnoticed.

The suite already drives clan flows against an in-process server. It makes the host's player lead a clan by sending a LoginCreateRequest through server.Clan.Handle with clan name, emblem and type. It logs in a second time with job.SecondLogin and waits on Root state with StartTests.Until. What it lacks is the join path. A JoinRequest arrives through server.MainStub from player b's session. It should appear as a message in Root.Chat.ClanChatPage, and the leader accepts it with RootModel.instance.ClanModel.ConfirmNewMember. I will script exactly that and check each stage. I am not building a separate unit test around ClanModel, because the point is the round trip through chat, confirmation and clan reload.

The setup gives the kept player gold before creating the clan, probably because founding a clan costs something. I wait until MyClan exists with one player before sending the request. After sending, I wait for a chat message. I check that it is an active join request with b's text and name. Then I confirm using the message's PublisherId and PlayerName and wait for the player count to reach two. The captured request object must then report inactive, and it must be absent from every item of the chat page. I check absence by enumerating GetItem over the message count, since the page apparently exposes no direct enumeration.

On the server side, b's kept profile must have clanMember.clanId equal to the clan's id. When b logs into the clan service, the chat it receives should hold only the action code 7120. That means the join request itself is not replayed to the new member, only what looks like the membership notice.